Importing a D5 config file has several faults. If the log config entry is invalid, none of the device settings (country, names, location, charger type, receiver settings) are saved. Special-day dates come out one day early. An input's rising trigger is matched by trigger function, while its falling trigger is matched by file position. A pre-lock time given in seconds is scaled by 100 when stored as milliseconds. The import crashes when the device has no gate auto-config row. Imports should save the device regardless, keep dates, trigger links and timings exact, and not crash.

The import fills `refDevice` early: country code, `IANATimeZoneName`, `TimeZoneMinuteDifference`, `OperatingStandard` and the other device fields. The only `dBFunctions.Connection.Update(refDevice)` sits at the end of the block that applies the log config entry, after the `LogEngCategory` flags. When that entry is invalid the block is skipped, and every device change made earlier is thrown away. The log settings are optional, but the device identity and location settings are not. So I will move the update to just after the block closes. It still runs only once, and now it runs on both paths. The comments above the device fields and above the update need rewording to match.

The special-day conversion treats each stored value as a zero-based day of the year, and the range checks already assume that. Each branch compares the value against the next month's `DayOfYear - 1`, so "value + 1" is the real day of the year. The day of the month should then be that day of the year, minus the month's first `DayOfYear`, plus one. That works out to value + 2 - first, but every branch uses + 1, so each date lands one day early. The comment's own leap-year example gives this away: 59 + 1 - 32 is 28, not the claimed 29. I will change every month branch from February to December to + 2 and fix the example. The January branch sits just above these and probably uses the same formula, so it needs a look too. One edge case: in the December branch, a value past the last day still makes the `DateTime` constructor throw and roll back the import. The existing comment says so, and this change does not alter that.

For I/O terminals, the rising trigger is guarded by `risingTrigger < triggerEntry.FileEntries.Count`. That guard treats the value as a file position. The lookup then compares it against `FkTriggerFunction`, while the falling trigger is looked up by `TriggerInd`. The mismatch links the wrong trigger, or none at all, whenever the file order and the function IDs differ. I will match the rising trigger on `TriggerInd` as well, so both directions resolve the same way, and update the comment.

The pre-lock time in seconds is converted to `GALTELIO_UNIT.MILLISECOND` by multiplying by 100, so 2 s is stored as 200 ms. The factor must be 1000. The branch for other units, which raises lengths below 100 to 100, stays as it is.

`refGateAutoConfig` is fetched with `FirstOrDefault` and can be null. The gate profile code reads `RobustEnabled` from it without a check, which throws. I could create a default row on the fly, but that would write data the file never described. A null guard is the smaller fix: it leaves `refGateProfile.RobustEnabled` unchanged when the row is missing. I will also update the comment to say both the profile and the summary code check for null.

Tests should cover several cases. A file with an invalid log config entry should still save the device fields. In a leap year, value 59 should give Feb 29, and a value at the start of each month should give that month's day 1. An input whose rising trigger index differs from the trigger function ID should link by position. A pre-lock time of 2 seconds should be stored as 2000 milliseconds. A device without a `GateAutoConfig` row should import without an exception and still insert a gate profile.